Two behaviours have no test coverage. With trace recording on, a cloud's trace should name a startup message's source as STARTUP, not as some object. The serialization comparison should also flag a newly introduced version that is not marked upgradable as a problem, but not as a hard error. Without tests, a regression in either would slip through unnoticed.

For the trace case I turn on RuntimeSettings.RecordTraces, open a cloud named "trace-startup" and sync a SOID<Counter>("t1") so a startup message gets delivered. The trace file appears to be written on cloud.Cleanup(), so I snapshot Temp/Traces just before cleanup, guarding for the directory not existing yet. I then take the single new file, which also catches cleanup writing zero or several files. I read its lines and delete the file so runs don't pile up. The assertion looks for a line ending in " ScoreReport" whose third space-separated field is "STARTUP". I'm inferring that format from how traces are laid out, so it is worth a quick check. RecordTraces is a static setting, so I reset it in a finally block to keep it from leaking into other tests.

For the comparison case I extend the existing problem-without-error test with one more scenario. I take two fresh Describe() results, remove version 1 from the player's entry in the earlier registry, and set upgradable to false on version 1 in the current one. That models a version that shows up without an upgrade path. The test should pin down that Compare reports HasProblem but not HasError, matching the still-missing case just before it. I expect the production code already behaves this way, so no source changes should be needed, but that still needs confirming by running the tests.